The report service class gives the cash-segment business object, and the firm logo bytes, several alias properties. Two of those aliases have opaque hex-like names that tell a reader nothing, and callers across the report service assign through them. Callers should use the plain backing names instead, and the opaque aliases should go, so the code is easier to read and search.

The class keeps a single `mBLL` field of type `BLL.bllCashSegmentCumulative`. It wraps that field in a set of properties that all get and set it: `_objCashCumulative`, `ObjblCashSegmentCum`, `loBllConnection`, `_lobllMarketNetPosition`, `bllCashSegmentCumulative`, and one called `c72a80b6b2898cf9b4efbb45e6de73a9b`. The same pattern appears for the logo: `firmlogo` has an alias `c3aa289815a1826144d6b1f8dc90d1a86`. Many report methods do `c72a80b6...= new bllCashSegmentCumulative(...)` and then call through that name. That hides the fact that they are just writing `mBLL`. I'll point every such caller at `mBLL` directly and drop both opaque properties. I won't add another alias or rename `mBLL`, because the aim is fewer names, not different ones. The class looks like it is split across several files, since the callers sit in the same namespace and touch private members. That means every file that refers to either opaque name has to change in the same step, or the build breaks. I'll search the whole project for both identifiers. That includes the logo provider that reads the logo alias, which needs a look. The comment listing the field's names should drop the opaque one. Behaviour stays the same, because the properties only forwarded to the fields, so a clean compile plus an existing report run such as bill summary or portfolio DOS file is the check.